The two version-check entry points, the web one (Auto_Update7) and the local-folder one (Auto_Update7_Local), each carry their own copy of the read-the-page, show-a-warning-on-failure, return -1 block before handing the text to the comparison. The copies can drift apart, for example in the message wording or the return code. Failure to read the page should be reported the same way in one place, whatever the source, so both checks behave identically to the user. Nothing visible to the user should change.

Today Auto_Update7 downloads strUpdateURL through a WebClient set to UTF-8, and Auto_Update7_Local reads the folder named by Get_IniValue("Update", "Folder", "") plus the exe name and ".html" with File.ReadAllText. Each wraps its read in its own Try. On failure each shows the same "バージョン情報を取得できませんでした。" warning with ex.Message and returns -1. Only after that does each call Check_Update(strPage, strOpen, intMode), which matches "Version=…" and compares it with the running program's version. The only real difference between the two functions is how the text is fetched.

The natural fix is to hand Check_Update the fetch itself as a Func(Of String) and have it run the Try/Catch around readPage(). The error handling then lives once, next to the regex step that already shows its own "読み取れませんでした" warning. I could instead pull out a small helper that only does the try-and-warn and returns Nothing on failure. But then both callers would still test for Nothing and return -1, so some duplication would remain. Passing the reader keeps each entry point to a single Return. Check_Update is Private, so changing its signature affects only these two callers in this module, though that is worth a quick search.

The lambdas must keep their current behaviour. The WebClient stays in a Using block inside the lambda, so it is still disposed after DownloadString. The local path is built inside the lambda from strFolder, which is captured before the call. Any exception, whether from the network, a missing file or an empty INI folder giving a bad path, is still raised inside the Try because readPage runs there, so the message and the -1 are unchanged. The strOpen argument stays strUpdateURL for the web check and strFolder for the local one. The doc comment on Check_Update should now say that -1 covers both "no page" and "no version".

The printing tests are reorganised separately into shared helpers in ProgramTest, so no test there touches this code. Useful tests would pin down that an unreadable local folder gives -1 with the fetch warning. A page without a Version line should still give -1 with the read warning, and a newer version should give 1. The message boxes make this awkward, so it probably needs the same Ui.Run dialog handling the other tests use.